The closest-point search on a curve sometimes returns the wrong point. Points near certain segments snap to a farther part of the curve, and the returned point can change afterwards. It should find the true nearest point on any segment and return a value that stays the same.

The loop over interior segments walks from begin to finish and pairs vertex0 at index i with vertex1 at i+1. It steps i by two, though. That skips every second segment, so a query point closest to one of the skipped segments is matched to some other segment or to the start or end piece. I want the loop to step by one so that each pair (i, i+1) up to finish is tested. Changing which vertex pairs are built would be a bigger edit than fixing the step.

The second issue is that p keeps the Point returned by GetClosest3DPointToLine. That object probably points at reused storage, maybe tied to vertex0 and vertex1, whose Index keeps changing on later iterations. The stored best point could then shift after it was chosen. I plan to copy it with new Point(tmpp) wherever a new best is taken, in the loop and in the start and end checks.

A test should place a query point closest to a segment that begins at an odd offset from begin and check the result. It should also check that the point returned earlier still holds its value after the search has gone on.